The test classes each carry their own private reflection helpers: one to read a private field, one to set one, and one to fetch the "Save" user settings. Several tests also steer the game by writing private fields or calling private methods. They force a menu's exit name, swap the current stage, or invoke the stage launcher directly, instead of playing through the screens. This is duplicated, brittle, and tests paths a player never takes. I want one shared way to reach game internals and save data across the test suite. Tests should set up state the way a real player's save holds it.

Right now this profile test class defines its own `Field`, which walks up the base types to find a private field. It also defines `SetField`, which looks only on the exact type, and a `Save` property that returns `GetUserSettings("Save")`. The main-menu tests have a different `Get<T>` that needs the declaring type passed in, such as `typeof(ContainerWithTransition)` or `typeof(Button)`. The level tests have yet another `Save`, plus `Saved()`, which reads `/Documents/Save.data` back through a fresh `UserSettingsManager`. These are three copies of the same idea with slightly different rules, so I want them in `TestGame` as `Get<T>`, `Save` and `Saved()`.

The shared `Get<T>` has to search base classes the way `Field` does here. Callers then won't need the declaring type, and `m_pActiveWidget` on the root widget or `m_pLabel` on a button will still resolve. It also needs to work with `object` as T, because the texture check only compares references of `m_pBackgroundTexture`. Once it exists, the local `W`, `Page`, `Texture`, `BankTexture` and the audio-manager lookup all become one-line calls to it, and the `System.Reflection` using can go.

The bigger problem is the trophies test. It writes the starters' powers into the save, then uses `SetField` to set `m_sExitName` to "PlayEndless" and `m_bIsFinished` to true on the main menu. It waits up to 3000 frames for the endless level to write "TrophySuccess", then taps through pause, quit and confirm to reach `EndEndlessGameStage`, and only after all that restarts to check the gallery. That is a long, slow detour through private state just to get one bool into the save. The gallery only cares what the save holds. So I'll start fresh with the prepare callback setting `"TrophySuccess" + (int)eTrophies.eTrophyPlayEndless` to true, then open Profil and Trophies. The test name changes to say the trophy comes from the player's save file. The test should still pin down that the table pages four by four, that the arrows stop at either end, and that the won trophy shows as won.

`SetField` disappears from this class, and I don't want a shared setter either. The remaining reason for one, forcing exits, is exactly what I'm removing. In the stage-chain tests, `NextStageOf` sets `_currentStage` and invokes the private `LaunchNextStage`. The test built on it goes, since it drives the launcher through private state rather than through the screens. The level tests' `StartLevel` also swaps `_currentStage` by reflection. The pause-menu test that uses it needs another way in, and I still need to look at how that test gets its level.

The promo-code test currently opens the code screen from More games, goes back to Profil, dismisses `PopUpProfil01`, then taps `Root.Profil.Code` and checks the same screen again. Both buttons share the `ShowCodes` callback, so the second pass checks nothing new. I'll keep the More games path, the assertion that the page is "InputCodePromo", and that Back lands on "Profil". I'll add a comment explaining why one path is enough.

In the main-menu tests, the `Save()` calls become `TestGame.Save`. The splash test's check that the first splash's `StageName` is "Splash0" drops out. Its other checks stay: `m_bIsLoaded` after three frames, and the splash chain ending at `MainMenuStage`. The whole suite should then compile against the shared helpers alone.